Two rhythm-game behaviours are off. The bonus camera move, used in both the "look at the parade and zoom out" and the "moonsault around the player" sequences, should turn in three even phases and finish at the angle it started from, but it does not come back to where it began. Also, playing the Ringo pattern in both halves of a 32-step adlib is not recognised as a trick. Both should work, with tests covering them.

In CameraController, the third rotation tween in each of the two sequences is delayed by a third of the duration. That is probably the same offset as the second phase, so the two overlap instead of running one after the other, and the camera does not return to its starting yaw. The third phase should start after two thirds of the duration. My test fixes WalkSpeed at zero so the player stays put. It invokes each private method through reflection with a duration of 24, waits, and asserts that the yaw around the player's z position matches the start to three decimals.

In AdlibChecker, the Ringo check for the second half does not mirror the first half at an offset of 16. It reads beats[22] for the 6, beats[23] for the next note and beats[24] for the final 8. With the first-half notes at 4, 5 and 6, the second-half checks should read beats[20], beats[21] and beats[22]. The simplest test concatenates one 16-step Ringo half with itself and asserts that CheckAdlib reports Trick.Ringo. This exercises the shifted indices without hand-writing 32 values. Other tricks also use offsets, so I still need to look at whether any of them have the same kind of index slip.